The 学習分野ビルダ list shows a 問題数 column for each learning field. That count no longer belongs in this dialog, so the column should go. The list should show only each field's ID and name.

Right now `list学習分野` is set up with three columns: 学習分野ID, 学習分野名, and a right-aligned 問題数. `list学習分野再描画` fills each row from `Dalrorio.学習分野c` and puts `CStr(k.問題数)` in the third cell. I want the dialog to stop showing or depending on that count. My guess is that 問題数 on 学習分野 is being dropped or is no longer reliable alongside the other refactoring going on. I still need to check the 学習分野 class and any other users of it.

I could leave the column and fill it with a placeholder, but an empty column is just noise. I'd rather remove both the column header and the third subitem together, so header count and subitem count stay matched. Nothing else in this builder should read the third subitem, though I should search for any code that indexes `SubItems(2)`. A quick check should confirm the list opens with two columns and that add, update and delete still refresh correctly.